Editing an existing entry in a cascading menu is refused whenever the menu is full, or whenever the items have not yet been read in this instance. That treats a rename or change like a new item, so a user cannot fix an entry in a full menu. Separately, a name made only of spaces is accepted as valid. Adding a file whose extension's DefaultIcon key has no default value crashes instead of falling back to the file's own icon.

Today add_item checks canAdd first and does nothing else when it is false. The comment says only get_items_of_menu sets canAdd. So a fresh instance refuses every call, and so does a menu that was full when it was read, even with overwrite set, which replaces an existing item instead of adding one. The item limit is about the number of items, and an overwrite does not change that number. So I let the call through when canAdd is true or overwrite is true. I am not resetting canAdd anywhere else. A new item in a full menu, or in a menu that has not been read, must still be refused.

The emptiness check tests originalName before trimming, so "   " passes. The name then trims to nothing and becomes a key with only the menu suffix. String.IsNullOrWhiteSpace covers null, empty and blank in one check. The check on itemPath stays as it is.

For the icon, GetValue(null).ToString() throws when the DefaultIcon key exists but has no default value. Convert.ToString turns null into "". That gives the same result as having no key at all, so the file itself serves as the icon source. I also wrap the key in a using block so it is released.

The AddItem method in the other class has the same three issues and needs the same treatment.

Tests should cover:
- an overwrite on a fresh instance and on a 16-item menu succeeds;
- a new item on a full menu is still refused;
- a whitespace-only name adds nothing;
- an extension whose DefaultIcon key has no default value no longer throws.